Several test classes each build their own Premier League match row in ListMatch with a hand-written SQLite insert. The copies have drifted apart in the columns and values they set, such as the user-time column, the short team codes and the odds count. One value-bets fix test even writes the insert inline. The wanted outcome is that every test seeding such a match gets the same row from one shared place. Then the fixtures stay consistent and a schema change needs one edit.

In ValueBetsFixTests, the TURBO test reads the competition index and then opens a connection with stConnectionString_ZalteVikSQLiAktualni. It inserts one ListMatch row for E201, "Arsenal v Chelsea", at the whole hour eight hours ahead in GMT. It writes that same GMT value into daDateTimeMatchUser, uses 'ARS'/'CHE' as short codes and 'Chelsea' as the away sort key, and sets loPocOddsBookOrExch to 0. The row's competition key comes from the class constant stSOUTEZ. The private FceZapas copies in OddsDownloadFixTests, ValueBetsTests and MatchListFixTests differ from this and from each other. Some add the GMT-to-user offset, one uses Now and sets stCSN, and one stores an odds count of 1. That drift is the real problem. No test says which row shape is the intended one.

I am replacing the inline block with a call to the shared FceZapasPremierLeague("E201", "Arsenal v Chelsea", 8), the same call the other classes switch to. ValueBetsTests passes 1 as an extra argument where it needs a nonzero odds count. Here I keep the default, which matches the 0 this test stored. Once the insert is gone, this file no longer needs the System.Data.SQLite import or stSOUTEZ. I still need to check that nothing else in the file refers to either before I drop them.

The row now comes from the helper, so its user time, short codes and sort key will probably differ from the inline values. The test then opens MenuSeznamZapasu and selects cell 6 of row 0 in DataGridViewSEZA. I need to confirm that nothing downstream depends on 'ARS'/'CHE' or on the user time equalling GMT. The test should still show that the match appears as the first row in the list and that the flow after it behaves as before.